A group admin, meaning an admin whose account is tied to a backup group, cannot list storage servers. A GET on api/odata/StorageServers fails instead of returning the servers for that group's pool or backup server. Group admins should get a normal OK response with a list. If their group has neither a pool nor a backup server, the list should be empty rather than an error.

For group admins, the query looks up the non-deleted BackupGroup matching AdminBackupGroup.Value. Inside the database query it projects StoragePoolId and BackupServerId into a new Tuple<Int32?, Int32?>. The query provider probably cannot translate a constructor that takes arguments, only parameterless constructors and initializers, so the request probably breaks before any filtering happens. My fix is to project into an anonymous type with the two ids, which the provider can handle. I then build the tuple in memory, and only when a row came back. That keeps the downstream null check and the Item1/Item2 uses unchanged, instead of rewriting every branch around a new shape.

There is a second problem in the fallback branch. When the pool id is null, the code compares backupServer.Id with ids.Item2.Value, and that throws if the group also has no backup server. Comparing with the nullable Item2 directly should mean no servers match, and the comment should say so. A test should create a pool and a collection group on that pool, plus an admin user bound to that group. It should then request StorageServers as that user and assert an OK status and a JSON array under "value".